The shop list cannot sell products that are paid with real money. A product with a cash price shows the wrong icon and price today, because the list only knows jewels, gold and friendship points. Its buy button then runs the in-game currency check and confirmation, which do not fit a store purchase. Cash products should show their cash price with the cash icon, and tapping buy should start the store purchase. Jewel, gold and friendship products should behave as they do now.

Right now SetData picks the currency in a fixed order: gamecashPrice if it is above zero, else goldPrice, else friendPrice. A product whose only price is cashPrice falls through to FriendshipPoint and shows friendPrice, which is probably zero. OnBuyButton then asks ShopManager.IsEnablePurchasePrice before it asks the player to confirm. That check is about spending currency the player holds, so it is the wrong gate for a product bought through the store.

In SetData I'll put cashPrice ahead of the existing order in both the moneyType and price expressions, so a cash product gets RewardType.RealCash and shows its cash price. The other three keep their relative order. In OnBuyButton I'll check for a cash product first and return early: play the OK sound and call NetworkManager.SendShopInit with the shop id in hex, the same form the other shop sends use. The server opens the order, and the store's checkout follows from its reply. I could add a cash case inside IsEnablePurchasePrice and the confirm flow instead, but they are built around spending currency the player holds, so a separate early branch is clearer. It also keeps the shopData null guard ahead of any use.

Some things still need a look. SpriteManager.GetShopMoneyIconName has to return an icon for RealCash, and the shop init response has to hand off to the store checkout. A test should check that a cash product shows the cash icon and cashPrice, and that tapping it sends shop init with the hex id and skips the purchase check. It should also check that jewel, gold and friendship products still resolve as before.